The federal form row classes expose the filing status and its date as FileStatus and FileStatusDate, and they read columns under those names. The rest of the customer data now uses FilingStatus and FilingDate. These typed accessors need to match that naming so callers and the underlying columns agree. There is also an unused Windows Forms import to drop.

Right now this row class reads and writes the "FileStatus" and "FileStatusDate" columns through the FileStatus and FileStatusDate properties. The string getter returns null for DBNull, and the date getter uses Convert.ToDateTime. The same pair appears in several sibling federal row classes. If the column naming has moved to FilingStatus and FilingDate, these accessors would probably throw when IsNull touches a missing column. I'll rename both the properties and the column strings together in every class that has them, rather than keep the old property names as aliases. Aliases would leave two vocabularies in place. The null handling and culture-dependent parsing stay as they are. In this file, a null setter still passes null to the row and does not write DBNull. The System.Windows.Forms import isn't needed in a data class, so it goes.

Every caller that uses the old property names or column strings has to be updated. Table schemas, SQL, and any bindings probably need a look too. A test should pin down round-tripping through the new names: a DBNull cell reads as null, a stored DateTime comes back unchanged, and setting FilingStatus writes to the "FilingStatus" column.